The refreshing strategy reaches the element binder through a bare `ReportsController.Binder` static reference. Controller access is being brought together so the UI code goes through one shared entry point that holds the application's controller instances. This file should follow that pattern so it keeps compiling and uses the same live binder as everything else.

Right now `Refresh` writes the new lookUps into `ReportsController.Binder.MainInformationElementsDictionary[fillableElement].ItemsList`. It then calls `RefreshFilling` on the element. That assumes `Binder` is reachable as a static member of a `ReportsController` type. Controllers are moving to static properties on a static `ContentController` in `VcrApp.Code.Controllers`, which is initialised by `InitControllers`. Once that happens, the old static path probably no longer resolves, and the other helpers and UI elements are all moving to `ContentController.ReportsController.Binder`.

I'll add the `VcrApp.Code.Controllers` using and route the binder lookup through `ContentController.ReportsController`. The ItemsList assignment and the `RefreshFilling` call stay as they are. One edge case: if `InitControllers` hasn't run yet, `ReportsController` is null and the lookup throws. A test should check that after initialisation, `Refresh` sets ItemsList on the same binder that the other helpers read from. Other call sites in the project probably still need the same update.